TextureBaker exposes two public methods that are both named `A`. One lays a decal onto the pixels, and the other writes the bake into the texture. Call sites like `baker.A(true)` are unreadable, and the overloads are easy to mix up. The methods should have names that say what they do, so the baking flow reads clearly.

Right now TextureBaker has Start, which takes the clean pixels. After that come two overloads named `A`. `A(Texture2D, int, int, BlendMode)` blends a patch into the pixel buffer. `A(bool)` writes the result into the target and does nothing if no bake was started. The class summary even has to explain the flow with "A(patch, ...)" and "A(true)". Telling them apart depends only on the argument types. That is fragile, and it hides intent at the call sites. I'll rename them ApplyPatch and Finish and update the summary to match. The bodies stay as they are.

The bake loop in the avatar code calls both overloads, so those calls need updating. The same file has other single-letter methods on the texture and color switchers and on the patch type, and TextureSwitchAndLoad.e has a caller in the camera code. I'll give those descriptive names in the same pass, because they share call sites. There is no behaviour change, so the compiler catching every stale `A` call is the real check.